The logging routine compares trace levels by first casting them to integers. This makes the checks harder to read than they need to be and ties them to the enum's numeric values. The routine should compare the levels directly while behaving exactly as it does now.

Right now the Log method converts `level` to an int called `logAt`. It uses that int three times: to spot the `Off` case, which it reports as an error through `TraceLevel.Errors`; to look up the name with `Enum.GetName`; and to compare against the loaded `setting`, which is cast to int as well. The casts add nothing. C# enums support relational operators, `Enum.GetName` accepts the enum value itself, and checking `level == TraceLevel.Off` is clearer than checking for zero. So I drop `logAt` and work with the enum throughout.

The results have to match the old ones exactly. This only holds if `Off` really is the zero member, and it looks like it is, since the old code treated 0 as Off. That is worth confirming in the enum definition. The enum comparison follows the same underlying integer order, so `setting >= level` gives the same answer as before. A test should check that a message logs exactly when the setting is at or above its level, and that `Off` still triggers the error message.